The property editor pages in Solvonex.Design give the control being edited a different, often misleading name in each page's Upload and Download methods. The EditDouble page calls it `double2`, which reads like a numeric value rather than a text-box control. Other pages use `LabelObject` for an integer edit, `Control`, which shadows a framework type name, `value`, or `obj`. I want the EditDouble page to use a clear, consistent local name, matching the other editor pages, so the code is easier to read and review. Behaviour must stay exactly the same.

Upload on the EditDouble editor page casts `base.Value` to `EditDouble` and copies its state into the page controls. That state is ReadOnly, AutoSize, UpdateOnLostFocus, Font, ForeColor, BackColor, MaxLength, TextAlign and BorderStyle. Download does the reverse, writing the same properties back, with casts for the combo-box indices and the numeric up-down value. Both methods hold the cast result in a local called `double2`. The name is unclear and suggests a `double` value rather than an edit control, so every line that reads `double2.Font` or `double2.BorderStyle` is harder to take in at a glance.

The fix is a plain rename of that local in both methods. The other editor pages are getting the same treatment in this pass, so I want one naming rule and not a new name per file. For the two numeric edit pages, EditDouble and EditInteger, `edit` fits well, since both wrap an edit box with the same set of properties. The control-specific pages get names like `knob`, `led` and `spiral`. A name like `Control` would bring back the clash with the framework `Control` type that the Led and LedSpiral pages currently have, so I avoid it. `value` is also poor, because it is close to the `Value` property and reads oddly next to it.

Nothing else moves. The `as` cast stays, the order of assignments stays, and the fully qualified `System.Windows.Forms.BorderStyle` cast in Download stays. Setup and the rest of the class are untouched. Because `as` can return null, a wrongly typed `Value` would still fail with a null reference on the first property access, exactly as it does now. Tightening that is a separate decision, and I leave it out so this stays a pure rename. I need to check that no other `double2` reference exists elsewhere in the file. Since the local is scoped to each method, nothing outside them can depend on it.

There is no behaviour to test beyond what the existing checks cover. If anything, a round-trip test is useful here. It would Upload from an EditDouble with non-default values, Download into it again, and confirm every one of the nine properties is unchanged. That pins down that the rename did not drop or swap any assignment. A successful compile already covers the rest.